In the track editor, the gamepad cursor moves only up and right. Pushing the stick or d-pad down or left does nothing, so a pad user cannot bring the cursor back and has to reach for the mouse to select a point. The cursor should move in all four directions at the same steady rate while a direction is held. It should then be able to return to a point and highlight it, and the pad's select button should select that point. A test on a real pad should cover this.

TrackEditorCursorTool.RegisterInputs subscribes to MenuMoveVertical and MenuMoveHorizontal only with InputActionEventType.ButtonPressed. The comment there says ButtonPressed fires every frame while the button is held, so the screen offset builds up until DoUpdate clears it. For an axis action, ButtonPressed covers only the positive side, which is up and right. The negative side comes as NegativeButtonPressed, and nothing listens for it, so down and left never reach OnGamepadMoveVertical or OnGamepadMoveHorizontal. The fix I'm going for is to register the same two handlers for NegativeButtonPressed as well. The handlers probably already read the signed axis value, so they need no sign logic of their own, though I should confirm that. The unregister path has to drop the new bindings too, or they will leak across tool switches.

For the test, the editor fixture currently configures zero pads, so I'm moving it to one pad. A pad that stays idle shouldn't disturb the mouse-driven tests. The cursor has to appear first: a brief horizontal nudge followed by moving the mouse onto point 4 anchors it there. Holding right for 20 frames should move CursorPosition.x by between 90 and 120, and holding up should do the same for y. After that, point 4 should no longer be highlighted. Holding left and then down for the same time should bring the cursor back near the start, highlight point 4 again, and let TrackEditorSelect on joy0 select it.

So that failures are readable, the editor screen summary also reports the pad cursor's rounded position whenever m_cursor is active.